When a curve line lacks the expected unit separator, the LAS read stops quietly. The header tags stay, but the data and grid are empty, so the user can't tell the load failed. A failed read should be reported to the user as a failed load.

In the test CurveLineWithoutUnitEndsTheReadAndLeavesTheGridEmpty, the header has "GR API" instead of "GR.API". Load returns a form with only DEPTH and TVD tags, no records and no grid columns, and nothing tells the user. The reader is gaining a flag, readok, that probably drives a message box after a failed read. Once that box appears, this test would block unless something dismisses it.

MemoryDataTests already has DismissingMessageBoxes, which answers each box with OK and returns how many it showed. I'll make it internal and reuse it instead of writing a second timer-based helper. Load runs inside it, and the form is captured in a local so the using block still disposes it. The test should check that exactly one box is shown, so a failed read reports once and not per line. The existing checks on tags, records and columns stay unchanged.